When a scheduled restart is skipped because players are online and then goes ahead once they leave, the test only checks the task result and the new process handle. It should also confirm that the restart is written to the server's event log. It should also simulate players leaving without going through the user-facing console command path.

Today the test drops the fake server's player count by calling SendConsoleCommandAsync with "players 0" as the user "You". That mixes a user action into a scheduler test. The console command handling is also being reworked: announcements now come from the game's Say prefix instead of HasConsole and BroadcastLine. So that path is probably not a stable way to drive the fake process. Writing "players 0" straight to the running handle with SendLine talks to the fake process directly. I add a short 300 ms delay so the fake server can read the line before the next TickAsync checks for players. That delay is a timing assumption to watch if the test turns flaky.

The test still has to show four things: the earlier skip reported "skipped (players online)", the later tick reports "ok", the server is running, and the handle changes. The new check is that the event log for "gs" contains the message "A scheduled task restarted the server". That proves the restart is audited and not just performed.